Validation.Init rejects a rule set with a "column does not exist" error whenever any table in the DataSet lacks a rule's column, even though the rules only concern the named table. Adding an unrelated table to the set should not break validation of the named table.

Right now Init loops over every DataTable in dataSet.Tables and checks each rule's column name against every one of them. The first table missing a column stops the checks with an error. The doc comment even says this on purpose: every table must contain every rule's column. That is too strict. Rules are tied to a named table (tableName), so a sibling table like a department lookup should not make the rules invalid.

The smallest fix is to skip every table except dataSet.Tables[tableName] inside the existing loop. I could look up the table directly instead of looping, but a guard in the loop keeps the current early-return flow unchanged. The doc comment needs rewording so it says only the named table is checked. What happens when the named table is missing from the set probably needs a separate look. For the test, I add a table without the rule's column and then confirm that a range check on the named table still reports ERR_VALID_DATA_BIGGER_MAX.